The manual import tab can import a file as a movie, but it cannot import one as a music track, even though the music side of the database is being wired in. Users should be able to import a track from this tab by its button or by double-clicking when the track double-click setting is chosen. This should not be possible while a music scan is running.

Right now the manual import tab only has a placeholder comment where the track importer delegate should be. The double-click switch on Settings.Default.MANUAL_IMPORT_DOUBLE_CLICK has a placeholder for DOUBLE_CLICK_TRACK too, so that setting does nothing. I'm adding a public FileImporter TrackImport that the DatabaseManager sets to ImportTrack, as it does for MovieImport. The button handler just calls the existing Import(TrackImport), which already hands CurrentFile to the delegate.

Double-click gets around the button's enabled state. So the DOUBLE_CLICK_TRACK case checks trackImport.IsEnabled before importing. LockMusic and UnlockMusic in the manager turn that button off and on around a music scan, so a track can't be imported while a scan is running. The XAML still needs a button named trackImport that is tied to ImportTrackButton_Click, and I need to check that DOUBLE_CLICK_TRACK is defined. A test should confirm that a double-click during a scan imports nothing, and that it does import once the scan ends.